The wing preview window can fail when no model is created, or when the display type is something other than a wing preview. Model scaling, the spin handle and the animation setting then act on a missing or unrelated model. These steps should run only for a wing preview model that exists.

Right now the model creation is wrapped in a check, but everything after it is not. That includes the profession-based scaling, such as the MuQin case under playerData.JobType, plus the SpinWithMouse lookup on _accessor.ModelRoot and the animation setting. The existing comments even admit that model must not be null for these professions. So if the model is never created, or the display type is not RoleUI.DisplayType.WingPreview, this code either dereferences null or adjusts a model that isn't a wing preview.

I'll put one early return right after the creation block: if model is null or type is not WingPreview, stop. That is cleaner than adding a null check to each of the three steps, and it states the intent directly. I'll also reword the stale comments to match. I should check whether any code later in the method must still run for non-wing display types, because the early return skips it. A test should cover a null model and a non-wing type without throwing, and check that a wing preview still gets scaled and spin-enabled.